Rubble containers get two things wrong when cargo is added. First, the rubble mesh does not visibly grow with each load; it only catches up later. Second, a load delivered with building locations loses those locations right away. The fill should appear immediately, and the per-building delivery record should survive the load.

Two things break on the rubble container. The method that adds to `cargo` returns the delta but never recomputes `fillPercentage` or pushes it to `cargoMesh.quantity`, so the pile looks stale until something else refreshes it. In the three-argument `ReceiveLoad`, the method builds up `productLocations` and then ends by calling `SetUp()`. That call always replaces the map with a fresh empty dictionary, so the locations it just recorded are thrown away.

For the fill, I'll compute `fillPercentage` as `cargo / maxCargo` clamped to 0..1. I only set the mesh quantity when `cargoMesh` is non-null and the fill is below 1, scaled by `maxFillRatio`. That matches the mesh handling I'd expect elsewhere, but I should check it against `SetUp`.

For the map, I'd rather not change `SetUp`'s reset, because other callers probably rely on a clean map. Instead I'll hold the reference before the call and put it back afterwards, and update the comment to match.

A test should check two things. After a load, `cargoMesh.quantity` should reflect the new fill. After a three-argument load, `productLocations` should still hold the delivered entries.